Several report groups in the Windows report menu check access against placeholder rights that no stored function number carries. These are the project/job group, the base data group, the GDPR group and the self-defined (external link) reports group, along with some of their pages. A user's stored functions can never contain those numbers, so the checks cannot reflect what an administrator has actually granted. Each group and page should instead be gated by the real stored right for that area or report. Then the menu shows exactly the reports a user is permitted to open, and the placeholder entries can be retired.

Today the project/job report group requires ProsjektJobbReports, and its pages check ProsjektJobbReportsRead, OpprettRedigerJobb and ProsjektJobbCustomerView. The base data group requires BasedataReports, and its pages check BasedataReportsAnsattDataRapport and BasedataReportsBrukerkontroll. The GDPR group and its single page both check ReportTypeMenuReadGdpr. The external links group checks ReportTypeMenuReadExternal. All of these sit in the block of TilgangsRettigheter values from 10072 upward. The stored functions end at 10071, and self-defined functions are numbered above the highest one. So no stored function ever carries these numbers, and checking a user's functions against them cannot reflect what was granted. Access to these groups is probably wrong for everyone, though I still need to look at how the menu filter treats a right the user cannot hold.

The cause is that these names were invented for the callers rather than mapped to real functions. One option is to give each placeholder a real stored function number. That would add rows nobody administers and keep two names for one concept. The cleaner fix is to point each menu node at the right that already governs that report or area. The group nodes become ProsjektJobb, Grunndata, GDPRReport and SelfDefinedReports. The pages become EmployeeTimePerProjectReport, JobMaintenanceWrite, HoursPerProjectReport, EmployeeInformationReport and PositionControlReport. The job report used OpprettRedigerJobb ("create/edit job"), so JobMaintenanceWrite is the natural counterpart there. Once nothing refers to the replaced placeholder values, I can delete them from the enum, and the compiler will flag any reference I missed.

The group/page pairing has to stay coherent. The GDPR group and its only page still share one right, so the group appears only when its single report can be opened. I keep that and update the comment to name GDPRReport. The external links group is still omitted when the list is null or empty. Its links have no privilege of their own, so SelfDefinedReports alone decides whether the group appears. The doc comments name the group rights and must be brought in line too. The pages I am not touching, Prosjektstatus and the sick child setup page, keep whatever rights they have now.

The same problem exists elsewhere, so other code has to move with this. The licence filter in the base data service removes Generell_Prosjekt, Generell_ImporterPosterOgUtlikninger, Generell_VisLogg, Generell_EksporterPosterOgUtlikninger and Generell_EgneRapporter when the matching licence or setting is off. Those removals must target Prosjekt, ManualImport, ViewLog, ManualExport and SelfDefinedReports. Otherwise the filter strips numbers the user never had, and the real rights survive even without a licence. This matters for the menu too: SelfDefinedReports is removed when the report system is not enabled, so the external links group correctly disappears as well.

The absence, results and registration sections have the same kind of problem. Their section rights move to Fravaer, Resultater and Registration, and the registration status page moves to RegistrationStatusReport. That also removes the warning about a right whose name differed from its route constant. Any other callers of the retired placeholders still need a search.

A test should build the menu for a user holding only the real rights and check which groups appear. A user with ProsjektJobb and HoursPerProjectReport should see the project group containing only that page. A user without Grunndata should not see the base data group, even if they hold EmployeeInformationReport. GDPRReport alone should make the GDPR group visible. The external links group should appear only with SelfDefinedReports and a non-empty list. A licence-filter test should confirm that turning off import, export, project or the report system removes the real rights.